Effects that damage their own owner when a card is played ignore the card filter. A "take 1 damage whenever you play a Spell" effect also hurts you for playing non-Spell cards. Self-damage should fire only for cards matching the configured tag.

In DamageOnPlayACard the opponent-damage branch sits inside an enclosing block, probably the check against cardTagToMatch. The affectsSelf branch sits after that block closes, so its only guards are affectsSelf and that card.cardOwner is GetPlayer(). Any card the owner plays therefore queues the self-damage trigger through AddTriggeredAbility, whatever its tag. I'll move the affectsSelf branch inside the same block so both damage paths share one filter. Duplicating the tag check in the self branch would also work, but one guard keeps the two paths from drifting apart again. The body of the branch stays as it is: the same TakeDamageFrom call with damageType and damageAmount.

For the test, I'll extend the existing Slash-versus-thorns battle test. The player gets an effect whose DamageOnPlayACard matches CardTag.Spell, with affectsSelf on and damageAmount 1. Playing Slash should leave the player at 44/45, only the Spiked Hide hit. That pins down that a non-matching card no longer triggers the self-damage.